The account picker and the defaults picker that the settings screen opens need to come up at their designed width and take the row the user picks. The account picker feeds the cash-box field, and the defaults picker feeds the user's branch list. Nothing checks either today. If a picker opens cramped, or a double-click on a row does not carry back, the settings cannot be filled in, and nobody notices until a user tries.

On one settings page, Button26 opens `acount_in` as a modal picker. The user double-clicks a row in its `ListView1`, and the chosen account's name should land in `nakd01_t`. On another page, Button11 brings up `userscontrol`. Its Button3 opens `Defults_in`, and the picked branch should appear in `ListBranch`. Both depend on the form laying out at its designed size and on the double-click path returning the value. Whatever sizing fix the picker forms need still needs a look in those forms. What I add here is the test that pins both behaviours.

The account picker is modal, so I register a `Ui.Handlers("acount_in")` callback. It records `ClientSize.Width`, selects the row with code 1201 and raises `OnDoubleClick`. I then assert that the width is at least 709 and that `nakd01_t` reads الصندوق الرئيسي. For `Defults_in` I check that the width is at least 580, pick الفرع الرئيسي, and look for it in the `ListBranch` subitems. I use lower bounds and not exact widths because font and DPI scaling can legitimately enlarge the form. The handler is removed and all forms are closed in `Finally`, so a failure cannot leak the handler or open windows into later tests.